The print layout designer view is out of step with its view model: it names the main part of a band inconsistently and calls selection without saying whether it adds to the current one. The view should agree on one band-part name, so the detail-band field hint and the detail-band properties show for the band's body part.

Today the view checks `part == LayoutBandPart.Main` before showing the "add it as a new column" hint. The view model uses `LayoutBandPart.Left` for the same thing in `ActivePart`, the band lookup, `AddBand` and the formula check. Two names for one part mean the hint can disagree with what the view model treats as the detail body. I am settling on `Body` everywhere, in the view and the view model alike, and not keeping `Main` or `Left` as aliases that could drift again. In the drag start, `_vm.Select(r)` probably has to become an explicit `Select(r, additive: false)`. A plain press that is not inside a batch should replace the selection, and naming the flag makes that plain.

Other call sites change with this: `Btn` now takes `tip` and `primary`, and `BringToFront`/`SendToBack`/`DeleteSelected` become `Reorder` and `DeleteSelection`. The rest of the project still needs a check for any remaining `Main` or `Left` uses. A test should pin down three things. The hint text shows for a detail band's Body part and falls back to the generic hint for other bands. An out-of-range band index still gives the generic hint. A non-batch click leaves exactly one element selected.